The unit-of-work tests in DAL.PMS.Tests build their log data with a private-network IP address. The fixtures should use the loopback address instead, so that the test data clearly stands for the local machine and does not look like a real host on some network.

Two tests open a unit of work from db.NewUnitOfWork() and set unitOfWork.LogData through LogData.CreateLogData. The first passes true as the last flag, adds and edits HowToMeasure entries through HowToMeasureRepository, and then checks the outcome. The second passes false, adds one entry and asserts that Commit returns 1. Both hard-code "10.0.0.1" as the IP argument. That value has no meaning for the tests. It only suggests some host on a private network. "127.0.0.1" says plainly that the data is local and made up.

I'll change just the IP literal in both calls. The user ("sara"), the numeric ids 5 and 9, and the boolean flags stay as they are, so whatever the tests check about logging or commit counts should behave the same. I could move the address into a shared constant, but two call sites don't justify that. If any assertion elsewhere in the file compares against the old address, it probably needs the same update, so I'll search the file for "10.0.0.1" before finishing.